The standard-edition transfer-run test types "Kanzlei Nord" into the location field. In single-database mode the main window already has its own location, "dbkanz", so the test never exercises the real default run. The test should run on the window's own location, with no location typed in. Its expected client IDs should follow that location.

At present TransferRunTests sets txt_standort.Text to the Standort constant "Kanzlei Nord" before starting Action_Run_Intern. That overwrites whatever location the window set up itself. As a result, the run writes MandantIds like "Kanzlei Nord_10001", a prefix a real single-database user never gets. The doc comment repeats the same picture, with the firm name acting as the location. I want the test to prove that the window, left alone, fills in "dbkanz" and that the run uses it. So instead of assigning the field, I assert that txt_standort.Text already equals Standort, and I change Standort to "dbkanz". If the window ever stops filling in its default, the test then fails at that check. It no longer hides the gap by typing the value in. I'm rewording the summary so it says no location is typed in.

The other tests are affected too. ViewerTests builds its data through the same run, so its Standort, its literal MandantIds such as "dbkanz_10001", and the expected Differenzen_ CSV file name move to "dbkanz" as well. AkteRunTests needs care. The KOrgMandant row still carries KanzleiName "Kanzlei Nord", so that assertion keeps the full firm name instead of the constant.